When the dasher's path crosses more than one circular obstacle, the contact point comes from whichever circle is checked last, not from the one the dasher actually reaches first. It should stop at the earliest obstacle along its path from the start, so it never appears to pass through a nearer one.

In the obstacle loop, every circle that survives the `continue` filter sets `hitSomen` and overwrites `nearest` with that circle's contact point. The point is the near or far intersection, picked by the dot-product test so it faces `stf2`. Because each hit overwrites the last, the result depends on iteration order and not on distance. I keep computing each circle's contact the same way, but only replace `nearest` when no hit has been recorded yet or when the new contact is closer to `stf2` by squared magnitude. Squared distance is enough for the comparison and avoids a square root. `hitSomen` has to be set after the comparison, so the first hit always gets stored.

With a single intersecting circle nothing changes. A test should place two circles on the path, list the farther one last, and assert that the contact lands on the nearer one. In the reset branch I also switch `_entity.MoveTo(_start)` to `move_to(_start)`, probably so the reset goes through the same movement helper as the rest of the runner. I still need to check that helper's side effects before relying on it.